The RDP session pool leaks and misbehaves under concurrency. New sessions go onto the free stack and the pool list without coordination with other threads that read or change those collections. A session whose Init fails is dropped from the pool, but it stays subscribed to the manager's events and is never disposed. Failed sessions should be fully released, and pool registration should be thread-safe.

Today both creation paths wire the four handlers (OnError, OnConnectionEvent, OnFreeSession, OnCloseSession). They then push the session onto _stackRdpFree and add it to _rdpPool with no synchronization, then start r.Init on a new thread. Other code probably touches these collections under _padlock, so these unguarded writes can race with lookups and with the free/close handlers. I will wrap the push and add together in a lock on _padlock, so the stack and the pool stay consistent with each other.

In the failure branch, the code already removes r from _rdpPool. But the session still holds its event subscriptions, so a late event from a half-initialized session could still reach the manager, and its resources are never freed. I will unsubscribe all four handlers, then dispose it. I also clear the local r before calling Dispose, probably so the surrounding catch or later code cannot act on a disposed object. Still to check: whether a failed session can remain on _stackRdpFree, and whether this removal path runs under _padlock. Tests should confirm that a failed Init leaves no pool entry and raises no further events, and that concurrent creation keeps the pool and stack counts equal.